The transform step for each value key keeps its intermediate results in the locals `tmp1` and `tmp2`. The names give no hint that one is the smoothed value and the other is that value after the tare offset. Give them names that make the average, tare, threshold pipeline readable, with no change in behaviour.

Right now, for each value key, the loop runs the input through `_averagingTransformers[valueKey].Transform(timestamp, inputValue.Value)` and stores the result in `tmp1`. It passes that to the taring transformer and stores the result in `tmp2`. Then `tmp2` feeds `thresholdEval.Evaluate` for `IsTriggered` and is also written to `Value` on the output. The comment above already says the order is average, then tare, then threshold. The names work against it: a reader has to trace the calls to learn that `tmp2` is the tared, smoothed value. I'm going with `averagedValue` and `taredValue` because they match the comment's own terms and the transformer field names.

This is a pure rename. The call order, the arguments, and the copied `IsAveraged` and `ErrorMessage` fields all stay the same. The existing tests should pass without edits. It's worth confirming that one of them pins down that `IsTriggered` is evaluated on the tared value, so a later reorder would be caught.